Several partial files of the mails, texte, DateiEinfügen and db forms carry unused declarations: dead constants, variables and external function declarations, some of them duplicated in other parts of the same class. Cleaning them out keeps each class tidy and avoids duplicate definitions across its partial files.

In this part of the mails form, ImapGesperrteOrdner is a multi-line constant that lists the protected IMAP folders (Inbox, Drafts, Trash, Sent). Its doc comment says renaming is blocked when this text contains the node text, ignoring case. Any rename guard that still refers to it would fail to compile once it is gone, so before deleting it I need to search the project for ImapGesperrteOrdner. If nothing refers to it, the constant and its comment can go, leaving the class header with two blank lines before the next member.

The same tidy-up runs through the other partial files. hTextBody and hTextWeb are declared in more than one part of mails, and the copies in the central constants block stay. Unused Dim fields, the GetDriveType and GetDiskFreeSpaceEx declarations, and stray db fields are also dropped. A clean build with no missing-identifier errors is the main check. A manual rename attempt on a folder would also be worthwhile, to confirm the guard's behaviour has not changed.